The tower buff popup's buy request is serialized as the wrong message type. Buying a buff with gold or gems should send the sweep-tower-buff request carrying the chosen cost type and tower floor, so the server actually receives and applies the purchase.

When a buy button is pressed in UIBuyBuff, the code builds `sb` with `costType` and `towerFloor = CurInfo.Index`. It then passes `sb` to `ProtobufSerializer.Instance.ProtobufSerToBytes<ReqNpcClickMessage>`. The message is probably a ReqSweepTowerBuffMessage, so the generic argument does not match the object. Depending on the types, that either fails to build or encodes the request under the NPC-click contract, and the server cannot read it as a buff purchase. The fix is to give the serializer the sweep-tower-buff type and keep `sb.msgID` as the id.

I could add a helper to NetManager, next to SendCheckSweep, but a one-argument fix here is enough. While in the file, I'll drop the `com.game.utils` and `Google.ProtocolBuffers` usings, which look unused, after checking nothing else in the file needs them.

A test should open the popup, call SetInfo, and click a buy button. It should then use the fixture's Receive to decode a ReqSweepTowerBuffMessage and check that its msgID, costType and towerFloor match the floor and cost chosen.